Log entries, shutdown and termination requests, and process-job registrations from the VPU manager code are all tagged with a hard-coded "Simulation System" label. That includes the not-responding detector thread, the simulator host processes and the deadlock check. The label is copied by hand in many places. These messages should carry the VPU manager component's own module name, so they can be traced to the component that produced them and stay consistent if that name ever changes.

In NotRespondingDetector, every call to LogFile.Default.Trace passes the literal "Simulation System" as the module argument. That covers the skipped-start notice, the thread start and stop, and the started and stopped notices. The catch in Detecting passes the same literal to KernelDataForwarder.Instance.RequestSimulatorShutdown. The sibling code does the same thing in several places: the host-process wrapper's LogHelper.Log calls, ProcessJob.AddProcess, TerminateSimulation, the SimulatorProcessFactory.CreateHostProcess calls in the specific VPU classes, SimulatorExtensionHelper.GetBinaryFilePath, and the deadlock branch in SimulationSystem. None of these uses the component's real identity, and any rename would mean hunting down every copy.

The VPU manager component already exposes a module name, VpuManagerComponent.ModuleName. I'll pass that everywhere instead of the literal. I considered adding a private constant in each class, but that would just keep duplicating a string that belongs to the component. Referencing the component's name keeps one source of truth.

The wording of the messages, the thread logic and the control flow all stay the same; only the module argument changes. I still need to check that VpuManagerComponent is reachable from each of these namespaces. I also need to look at whether anything downstream filters on or matches the "Simulation System" text, such as log parsers, process-job bookkeeping keyed by name, or how GetBinaryFilePath uses its first argument. If any of them depend on the exact string, the new name changes their behaviour. A test should check that the detector's trace entries and the shutdown request carry VpuManagerComponent.ModuleName. It should also confirm that host-process creation and process-job registration still work with the new name.